The four bulk actions in the main window — send selected scan results to quarantine, allow selected files, restore selected quarantine items, and permanently delete selected quarantine items — each repeat the same loop: go through the selected rows, try the action, and on failure show a "Не получилось" warning with the file name and error, then carry on with the rest. Keeping four copies of this error handling makes it easy for them to drift apart. I want one shared way to run an action over the selected rows, with behaviour for the user exactly as it is now.

Right now QuarantineSelected, the allow handler, and the restore and delete handlers for the quarantine list each have their own foreach over the chosen rows. Each loop body is a try block holding the real work — Quarantine.Add, Engine.Allow, Quarantine.Restore or Quarantine.Delete, plus removing the row or recording it, plus a Log.Write — and a catch that calls Dialog.Warn(this, "Не получилось", r.Sub + ": " + e.Message). The catch is the same in all four, character for character. Only the try body differs. That is plain duplication, and any future change to how per-file failures are reported would have to be made in four places.

I'll add a small private method on MainForm, Each, that takes the list of rows and an Action<Row>. It loops over the rows, runs the action inside a try, and reports failures through the same warning as before. Each call site then becomes one line with a lambda holding the existing try body unchanged. I'm not changing the surrounding flow. The Dialog.Ask confirmations, the early return when nothing is selected, and the trailing RefreshQuarantine and UpdateState calls all stay where they are. I'm also not moving the confirmation into the helper. The prompts have different titles, texts and button styles, and quarantining doesn't ask at all, so folding them in would need more parameters than it saves.

I need to check a few behaviours. The order of statements inside each body must stay the same. In restore, restored.Add under the lock still runs before Quarantine.Restore, so the name is recorded even if the restore then throws, exactly as today. Removing a row from ScanP.List inside the loop was already done while iterating the separate list returned by Chosen, not ScanP.List itself, so that stays fine. In QuarantineSelected, Each receives the result of Chosen(ScanP.List) directly; that is still a distinct list, as before. The lambdas capture only `this` members and the `restored` field, so nothing about closure lifetime changes. Each runs synchronously on the calling thread, so the dialogs still appear modally in sequence, one per failing file.

No other method needs to change. If other handlers in the form use the same pattern, they could use the helper too, but that still needs a look and isn't required here.

For testing, the thing to pin down is that a failure on one row doesn't stop the others. The failing file should produce exactly one warning naming it, and the remaining rows should still be quarantined, allowed, restored or deleted and logged. The success paths should keep removing rows from the scan list and refreshing the quarantine list as they do now.